Pressing Pause a second time while the pause popup is already open breaks Resume. Resume then leaves the game frozen instead of returning to the speed it had before the first pause. However many times Pause is pressed, Resume should restore the speed in effect before the game was paused.

The pause handler saves Time.timeScale into prevTimeScale, sets the scale to 0, and shows root_Pause. ButtonDelegate_PauseResume writes prevTimeScale back, then clears it to 0. If pause fires again while root_Pause is already active, the second call saves the current scale into prevTimeScale, and that scale is already 0. The real speed is lost, and resume restores 0. The existing comment on resume only says pause must run first. It does not cover pause running twice.

The fix I want is to save the scale only when the popup is not yet active. I use root_Pause.activeSelf as the sign that a pause is already under way, because the handler itself turns that object on and resume turns it off. A separate counter or flag would only repeat that state. The rest of the pause handler still runs every time: it sets the scale to 0, shows the popup, and sets isShowingPausePopUp. That is harmless. I'll also reword the resume comment. A test should start a match, press pause twice, resume, and check that Time.timeScale is back to 1.